The list of keyboard shortcuts bound to action presets has no test of its round trip to disk. Saving the list and loading it back should give each shortcut's modifiers and command unchanged. Loading from a file that does not exist should leave the list in memory untouched. Without a test, a regression here could quietly drop or wipe a user's shortcuts.

The shortcut list is written as XML by HotKeyFileWriter.Serialize. Only Key, KeyModifiers and Command are stored, because Id is marked XmlIgnore. Deserialize returns early when the file is missing. Otherwise it clears the given list and fills it from the file. I want a test in the existing test class, next to the backup manager tests, that pins down both paths. It reuses the TempFolder helper to get a unique path and adds ".xml". It saves one shortcut with combined flags, Control | Shift, so the test checks that flag combinations serialize and not just single values. Before loading, I put a placeholder HotKey into the target list, so the Single assertion shows the list was cleared and not appended to.

For the missing-file case, I call Deserialize again on a path that cannot exist and expect the list to still hold the one loaded entry. I stay away from Register, since it calls into user32 and needs a message loop. HotKeyFileWriter is internal, so the test project probably needs InternalsVisibleTo, and that needs checking. The test deletes its file at the end.